The FTDI device-type enumeration and the Protoman device-type names have been renamed: RTF_USB is now RTF, and the Protoman RTF type is now Rtf. The RTF module code in the Dtp namespace still uses the old names, so it no longer builds and cannot find or connect to USB-attached RTF units. It needs updating to the new names so RTF discovery and model lookup keep working.

This code walks m_ftdiMonitor.UsbInstruments in two places. One loop refreshes the RtfModule entries and the other reads each unit's product name. Both loops pick out RTF hardware by comparing DeviceType against FTDIDevices.DEVICE_TYPE.RTF_USB. The model query builds an RTF object and registers an FtUsbStreamFactory named "RtfUsb" using Gardezo.Platform.Protoman.DeviceType.RTF. Those enum members have been renamed, so every reference fails. The same kind of rename is happening in other modules: AISG_USB becomes AISG_MODEM, the BPIM transceiver types become BPIM_F_TR and BPIM_E_TR, and the front-end and node checks move to IBA. Here I only swap in DEVICE_TYPE.RTF and DeviceType.Rtf. I keep the stream-factory name "RtfUsb", the connection string RtfConnectionStrings.Usb and the loop logic as they are.

I could add an alias that maps the old names onto the new ones, but that would leave two spellings for the same device, so I just use the new names directly. Other parts of the project probably still reference RTF_USB, and I need to check for them. A test should show that a USB instrument reported as DEVICE_TYPE.RTF is picked up by both the refresh loop and the product lookup, and that devices of other types are still skipped.